The local variable names in MainScript_old make the shooting, timer and scoring code hard to follow. Some mislead: the spectator crowd is stored in a variable called `enemies`, and the shot slope is called `y`. Some are misspelled or cut short, such as `topplamDegerX`, `colo` and `dtaForm`. Others describe the wrong thing, such as `kopyaZaman` and `kalecimizeVurma`. In `Timer`, a local `timeLeft` hides the `timeLeft` label field. Please give these locals names that say what they hold. Gameplay, the timer display and the score data sent to the server must not change.

This is a rename-only cleanup inside one class. Every local I touch sits inside a single method or block, so nothing outside the file depends on these names. What matters is that each new name says what the value is. `enemies` holds the instantiated "Seyirciler" prefab, so it becomes `seyirciler`. The dictionary queued into `lastMoves` is one recent mouse delta, so `lastMove`. In `Shoot`, `topplamDegerX/Y` is a typo for `toplamDegerX/Y`. The variable `y` is really the ratio of summed X to summed Y, clamped to ±10 and then multiplied by 7 to get `x`, so it becomes `egim`. The random value subtracted from `tepkiSuresi` is the keeper's hesitation, so `kararsizlik`.

The most important case is `Timer`. Right now it declares a local float `timeLeft` and then has to write `this.timeLeft.text` to reach the label field of the same name. That works, but it is easy to misread. I'll rename the local to `timeLeftTemp` so the field can be written plainly as `timeLeft.text`. I'll also rename `suan` and `timeLeft2` to `minutes` and `seconds`, since that is what the floor and subtraction compute. The colour tags, the 10 and 30 second thresholds, the 0.5 redraw threshold and the "{0:00}:{1:00}" format all stay as they are.

In the keeper branch, the string returned by `calculateKeeperAnimation` and passed to `goalKeeper.animation.Play` becomes `animation`. That local hides the inherited `animation` member for the rest of its block. The only use there is `goalKeeper.animation`, which is member access on another object, so the code resolves the same way. I'll check that nothing later in that block expects this object's own `animation`.

In the goal handler, `colo` becomes `color`, and `addTime` becomes `addedSeconds`. The trio `kopyaZaman`, `kopyaKalanZaman` and `kopyaScore` becomes `eventTime`, `secondsLeft` and `totalScore`. They are declared separately in the TIME ATTACK, TOURNAMENT and TARGET branches, and each branch is its own scope, so the same names can be reused in each without a clash. The same holds for `dtaForm` → `formData` in the two duel submit branches and in `retryJoinScoreSubmit` and `retryDuelScoreSubmit`. The field name "data", the query strings and the concatenation order into `scoreData` must stay exactly as they are, because the server parses that format.

There is a compile risk. A new local name could collide with a field or an outer local of the same name and silently hide it. I haven't confirmed that the class has no fields called `color`, `minutes`, `seconds`, `egim`, `lastMove`, `eventTime`, `secondsLeft`, `totalScore` or `formData`, so I'll check before finishing. I also need every use in each method renamed consistently. In particular, all reads and writes of `color` must feed `messageText.renderer.material.color`, and every branch that assigned `colo` must now assign `color`, or the definite-assignment check will fail.

There is no new behaviour to test, so checks should pin down sameness. The countdown label should show the same colours and text at the same moments. The `scoreData` string should look the same after goals in each mode. Duel score submission and retry should post the same form. The keeper should pick the same animation for levels above and below 7. A clean compile with no new hiding warnings is the main signal.